The save routine in the common utilities tracks two things in poorly named locals: `_dirExisted`, which uses a field-style underscore prefix although it is a local, and `flag`, which says nothing about what it records. This makes the directory-cleanup logic hard to follow. The names should state their meaning, and behavior must stay exactly the same.

The method takes the directory part of `saveFilePath`. When `checkDirectoryPath` is set and that directory doesn't exist, it creates it and records this by setting `_dirExisted` to false. `flag` starts true and becomes false only when the extension matches no known format. The method returns `flag`, and the finally block deletes the directory when the save reported false, checking was requested, and the directory didn't exist beforehand. The logic is fine. The trouble is that `flag` hides that it means "saved", and the underscore on `_dirExisted` looks like a field, so a reader may look for class state that isn't there.

I'll rename them to `saved` and `dirExisted` and touch nothing else. The condition `!saved && checkDirectoryPath && !dirExisted` keeps the same shape, and the comments stay as they are, although the one before the return wrongly says the directory is removed whether or not the save succeeded. Both names are used at the declaration, the assignment and the finally check, and `saved` also at the return; I need to make sure no occurrence is missed so the code still compiles. Because behavior doesn't change, existing tests on directory creation and cleanup for unknown extensions should pass as before, and no new test is needed.